The main window's designer part now subscribes its controls to handler names that the form's code does not define. Examples are the numbered data-sync handlers, the jog-input and direction-control events, the 3X2Y I/O panel events, and the report-form load. As a result the window no longer compiles. The fix should make the window build again, and each control's event should do what it did before. Motor turn-back, analog filter gain, noise filter, CTS, steps/rev, max accel, running current, transmit delay and axis high/low should still update their sync colouring. Events for panels this form does not use should still do nothing.

The Miscellaneous Tab handlers in this file already do the real work. OnMotorTurnBackCheckedChanged, OnAnalogFilterGainValueChanged, OnInputNoiseFilterValueChanged, nud_CTS_MSec_ValueChanged, OnStepsRevValueChanged, nud_MaxAccel_ValueChanged, nud_RunningCurrent_ValueChanged, OnTransmitDelayChanged and OnAxisHighLowChanged each compare a control's value with the matching AppSettings entry and call DataSyncHelper.SetControlDataSyncColor. Some of them first store a value into AppSettings. OnIgnoredEvent is an empty sink. What is missing are the names the designer part probably wires to: dataSyncHandler01 and its siblings, UpdateJogInputStatus, the directionControl and iOSettings3X2Y change handlers, ParameterComparisonReportForm_Load and RefreshOscilloscopeStatus. Because the form is a partial class, every one of those references has to resolve to a member, or the build fails.

I could rename the existing handlers to match the designer, or rewrite the designer's subscriptions to use the existing names. I am doing neither. The existing names read well, and they may be called from other code. The up/down button handlers near OnAnalogFilterGainValueChanged sit close enough that I would need to check them before renaming anything. The designer part is a large layout file, and I would rather not hand-edit it. So I am adding a thin one-line forwarder for each designer name. It passes sender and e straight to the existing method, so the behaviour stays in one place. The same approach covers the sibling partial files: dataSyncHandler33 and 34, btnHelpAbout_Click, DataChanged, AdResetButton_Click, btnNew_Click, btnSave_Click and the others. In a few places a method is renamed instead, such as timer_ImageLoader_Tick becoming RebootSoftware and UpdateDataRegisterGrid getting a new name. Those call sites still need a look.

Events for controls this form does not actually present go to OnIgnoredEvent, and I am leaving a comment that says so. This covers the jog input display, the direction controls, the three 3X2Y panels, the report page load and the scope refresh. RefreshOscilloscopeStatus takes no arguments, so it passes null for both. That is harmless because OnIgnoredEvent never reads them.

The numbering has gaps: 05, 07 and 10 through 13 do not appear in this file. They are probably defined in other partial files, but I still need to confirm that every number the designer uses exists exactly once across the class. A duplicate or a missing one breaks the build in the same way.

Behaviour has to stay the same through the extra hop. Since the forwarders call the same method, the O1YhBFD3PE re-entry guard in the analog-filter and CTS paths still applies. The control the existing code colours is the same as before. I also need to check that the designer does not subscribe both the forwarder and the original name to one event. That would run the sync colouring twice and, for the turn-back checkbox, write MotorTurnBack_YN twice.

A test should pin down the following. The form builds and opens. Changing each Miscellaneous-tab control produces the same sync colour as calling the original handler directly, for both the matching and the differing value. Toggling the turn-back checkbox sets AppSettings.CurrentMotorInfo.MotorTurnBack_YN. Raising the ignored events changes neither the settings nor any control's colour.